Switching cases while one is still loading can release the cached data of the case that is being loaded. Closing the form just as a load finishes can also throw on the worker thread. Case switching and closing should both be robust while a background load is still running.

When the selected case changes, the handler releases the previously selected case's loaded data so that only the displayed case stays cached. It does this whenever `selectedCase` is not null, even while `loaderThread` is still working. That is probably the source of the trouble: a background load may still be filling or reading that case, and freeing its data underneath it breaks the load. I'll make the release conditional on `loaderThread` being null. That skips the release during a load rather than trying to synchronise with the thread. I should still check whether the case left behind then gets released once loading finishes, so its cache isn't kept for good.

The worker checks `closing` before calling `BeginInvoke`. But the form can close between that check and the call, and then `BeginInvoke` throws `InvalidOperationException` on the worker thread. Locking across close would be heavier than needed. Catching that exception around `BeginInvoke` and dropping the notification is enough, because nobody is left to report to. A test should switch cases during a load and close the form as the loader completes.